The server's quest state enum only knows the names New, InProgress, PendingTurnIn, Complete and Progressed. The client reads and writes other names for the same five states, so those values go unrecognized. The server should accept every client state name and map it to the right server state, so quest progress stays in step between the two sides.

Today the quest state enum in BravoNor.Engine.Data has exactly five members: New, InProgress, PendingTurnIn, Complete and Progressed. The client uses its own vocabulary for these states, such as NotStarted, ReadyForCompletion, Redeemed or Invalidated. Any place that parses those names into this enum probably fails or falls back to a default. I'd rather not build a separate translation table. Enum aliases that share the underlying value let name-based parsing succeed on the client's spelling and still give the server one of its five states. Upper casing like READY_FOR_TURN_IN and QUEST_COMPLETE has to be spelled exactly as the client sends it.

Aliases carry one caveat. When an aliased value is turned back into text, the name that comes out for a shared value is not guaranteed. So wherever the server sends these states back to the client, or stores them as text, it should write a numeric form or a known name, and those paths still need a look. Some mappings are judgment calls: ResetNeeded and ViewedPopup go to InProgress, Completed goes to PendingTurnIn, and Invalidated goes to Progressed. A test should parse each client name and check the resulting server state. It should also confirm that the five original members keep their values.